The shared ApiClient reads its configuration only once, when it is created, so later changes to the game configuration (such as a switched API endpoint) are ignored until the app restarts. Requests should always go to the currently configured endpoint.

Right now ApiClient holds a GameConfig instance in the _appInfo field, which is built once when the client is constructed. Because the client is a shared singleton reached through SharedClient, that snapshot lives for the whole session. Every request asks _appInfo.GetApiEndpoint() for the endpoint, so if the configuration changes after startup, the client keeps using the stale value. Refreshing the cached field on each change would mean catching every change point. It is simpler to drop the field and construct a fresh GameConfig right where the endpoint is read, just before dispatcher.Started() and Task.Run.

I still need to check whether GameConfig is cheap to construct, since this now happens once per request. I also want to confirm it reads the current values on construction rather than from a static cache; otherwise the change does nothing. The endpoint is captured on the calling thread before the task starts, so a change made mid-request will not affect that request. Any other use of _appInfo in the class has to be replaced the same way. A test should change the configured endpoint after the shared client exists and then check that the next request targets the new endpoint.